When a smurf is saved with several images, the stored thumbnails can end up matched to the wrong images. This is most likely on a later save in the same session, such as Save-and-add-another. Each thumbnail must stay paired with its image, with both stored in the order they were added. Otherwise the collection shows mismatched pictures.

Right now the new smurf is added to the long-lived _db context, saved, and then detached. The code just above relies on ImageThumbs being built from ImageList in the same order, so thumbnail i matches image i. That pairing only holds if the rows get inserted in the order they were added. From what I can tell, a context that has already saved something does not keep that insertion order. So the first save in a session comes out right, and later saves through the same _db can give the images and thumbnails ids in a different order.

Detaching the entity after each save evidently isn't enough. So I'll save through a fresh SmurfDBContext in a using block, which also makes the detach unnecessary. I could try to fix up ordering by sorting after the save, but nothing links a thumbnail to its image except the id order, so that wouldn't help. Other save paths, such as editing and adding images, probably share the same issue, and the tests cover that too. The tests should use a different colour per image and check that descriptions ordered by SmurfImageId match the expected order. They should also check that the thumbnails ordered by ImageThumbsId equal GetThumbs of those images. This should cover the second save in one session and the case of two images added during an edit.